The family message panel uses abbreviated local names that are hard to read. One is `FSV` in the return handler. Another is `mfi`, used in each of the loops that hide, show, select-all or cancel-select-all the message items. A reader has to work out what each abbreviation means before following the logic. The team is cleaning up terse or misleading local names in several scripts and wants this panel's locals to say what they hold. Behaviour must stay exactly the same: closing the panel, refreshing the settings view's red-dot state, and the per-item selection toggles.

Right now `OnClickReturn` closes the `FamilyMsgView` panel through `PanelManager`. It then fetches the `FamilySetView` component from `ResManager` into a local called `FSV` and calls `UpdatePointState` on it. Four other methods walk the children of `ContentObj`. Each one grabs a `FamilyMsgItem` into a local called `mfi`, null-checks it, and calls `HideSelect`, `ShowSelect`, `ShowSelectAll` or `CancelSelectAll`. The letters in `mfi` are the type's initials in the wrong order, which makes it more confusing than it needs to be.

I'll rename `FSV` to `familySetView` and every `mfi` to `msgItem`. These are method-local variables, so nothing outside each method can see them. No serialized fields, public members or Unity inspector bindings are involved, and the rename cannot break scene or prefab references. I considered pulling the four near-identical loops into a helper that takes an action. That would be a real structural change, though, and this pass is meant to be names only. It would also make the change harder to check by eye. The other scripts being cleaned up in the same sweep get the same treatment, with only names changing. Examples are `islock` becoming `isUnlocked` and `flag` becoming `isListed`.

The edge cases are the same before and after. The null check on each child's component still skips children without a `FamilyMsgItem`. The loop bounds still use `ContentObj.transform.childCount` directly. `familySetView` is still dereferenced without a null check. That is existing behaviour, and I'm deliberately not touching it here. I need to make sure every use of each old name inside its method is updated, including the `if` conditions, so the file still compiles. I also need to make sure the new names don't shadow any field. I should grep the class for existing `msgItem` or `familySetView` members.

There is no new behaviour, so there is nothing new to test. A successful compile plus a quick manual pass over the panel is enough. That pass should check that return refreshes the red dot, and that the edit, select-all and cancel buttons still toggle the item checkboxes.